The in-depth analysis step of the wizard does nothing yet. Pressing Analyze on the run page neither processes the current document nor moves the wizard on to the results. It should split the document's sections into sentences, find the instructions and questions, and show in the page header whether it is running, failed or completed, with counts. Then the results page can display what was found.

Today RunDeepAnalytics on the run page is an empty body, and the message box starts out blank, so the user gets no hint of what to do. AnalysisCompleted is never raised, and the wizard probably never reaches the results step. The Analysis class now does the real work: it reads the ParsedSec section files, writes the sentences, Instructions.txt and Questions.txt, and exposes SentencesCount, Instructions and Questions. So the page only has to drive it. I create an Analysis, point CurrentDocPath at AppFolders.CurrentDocPath, set the status to "Running ..." and call Refresh so the label paints before the synchronous run blocks the UI thread. Moving the work to a background worker would be nicer, but it adds marshalling for a step that is probably short. I also put an initial prompt in the constructor.

Any exception from Run, for example a missing custom phrase list, must not escape into the wizard. I catch it, show "Failed" with the exception message, and return without raising AnalysisCompleted, so the wizard stays on the page. On success I show the sentence, instruction and question counts and then raise the event, checking it for null first. A test should pin down that the event fires exactly once on a good run, that the results page grids then match the files, and that a missing list gives a failed status with no event.